In the thread-safe UI helpers in the UiThreadControls namespace, several marshalling lambdas name their parameter `txt` even when it carries a Color, an int index or a Boolean. This covers the helpers that set ForeColor, SelectedIndex, Visible, Enabled and Checked. The name is misleading and looks copied from the text setter, so readers may assume string handling. The parameters should have accurate, neutral names, and behaviour must stay exactly the same.

Each of these helpers checks `InvokeRequired` on the target control. When the check is true, the helper builds an `Action<T>` lambda and passes it to `Invoke` along with a one-element object array that holds the incoming color, index, visible, enabled or isChecked value. The lambda's parameter is called `txt` in every case, although T is `Color`, `int` or `Boolean`. The name was probably carried over from a text-setting helper, and it makes the code read as if strings were involved. I'll rename the parameter to `value` in the ForeColor, SelectedIndex, Visible, Enabled and Checked helpers. `value` is generic and fits all three types. I considered naming each one after its property, such as `color` or `index`, but those names would clash with the enclosing method parameters the lambdas sit beside. `value` avoids that and keeps all the helpers uniform.

This is only a lambda parameter rename, so nothing outside the lambdas needs to change. The delegate types stay the same, the property assignments stay the same, and the `Invoke` calls still pass the same arguments. Any helper that really does take a string can keep `txt`. Since behaviour is identical, no new test is strictly needed. If tests exist, they should still confirm that each setter applies its value both from a worker thread, through the invoke path, and from the UI thread.